Evolving an item does not cost the player any CP on the server today, though the evolution screen shows a price. A beginner rod, for example, shows 30,000. The server should take that price from the CP it holds for the user when an evolution goes through. It should refuse the evolution if the user holds less, for instance after spending CP on a round since the item list was read. A refused evolution must leave the rod, its twin and the materials untouched, and the client's CP should match the server's afterwards.

The evolve handler on the server changes the item's id and level, consumes the twin and deducts the materials. Nothing in the current tests checks CP on an evolution. The client shows the price in EvolutionItem/SozaiItem/CPText and probably gates the start button on its own copy of user_possess_cp. The server never charges it, so the client's and server's balances drift apart. A user whose CP has gone down elsewhere can still evolve, because the client's view is stale.

My plan is to make the server the authority. On EVOLUTE_ITEM it looks up the evolution's CP cost and compares it with the user's stored user_possess_cp. If the stored amount is lower, it refuses before touching anything, so the item, the twin and the material counts stay as they were. Otherwise it deducts the cost with the rest of the evolution and returns the new balance so the client can adopt it. Trusting the client's check alone is not enough: GAME_START with consumed_cp already lowers the server's figure without the list knowing. I also don't want the client to subtract the cost locally and hope the two agree. Taking the balance from the server's reply keeps a single source of truth.

This has side effects elsewhere. The server-side evolve test builds a fresh user and evolves directly, so it first needs 30000 CP to spend; a FIRST_REVIEW call before the evolve provides that. The review reward should add its 30000 to whatever the user already holds and not set the balance, which is why the community test now expects 60000. A second review by the same user, for example from a fresh install with the PlayerPrefs flag cleared, should not pay again. I'll check how the client handles a refusal. The test answers the popup with CANCEL, so the client probably treats the refusal as a failed request and offers a retry or cancel. I need the evolve scene not to open in that case.

For tests, I'll pull the tap-through of the evolution list into a shared helper, EvolveABeginnerRod. It sets the beginner rod to level 10, picks the twin, checks the material counts and the shown price of 30,000, then confirms with YES. The helper returns the rod and its twin so that both the success case and the refusal case can use the same setup. In the success case, both the shared player data and the server's user should end at 0 CP.

In the refusal case, a GAME_START with consumed_cp 10000 lowers the server's CP to 20000 while the list still reads 30000. After the refusal, ItemEvolutiom(Clone) must not appear and the server must still hold 20000. A fresh GetUserData should show the rod still at item_id 1, the twin still owned, and material 0 still at 20. Those assertions check that the refusal happens before any state changes, not just that the CP check fails.